This GUI service now needs types from the Synevan.Shared namespace, but importing it makes existing references to `Material` and to `Common.Point3D` ambiguous or fragile. The file should use both namespaces, build cleanly, and keep every existing reference meaning exactly what it does today.

The service imports Synevan.Data and refers to `Material` by its short name. Its two `ToPoint` helpers build a `Common.Point3D`: one from an `XYZ`, the other from a `RemoteAPI.Contracts.Direction`, copying Xv, Yv and Zv into a point that serves as a plane normal. `Common` is only a partial name. It resolves through the enclosing namespaces, so a new import can change what it finds. Synevan.Shared probably also declares a `Material` type. Once it is imported, the short name would clash with Synevan.Data's.

I alias `Material` to Synevan.Data.Material, so every existing use keeps its current meaning without rewriting each one. For the points, I spell out `SolviVia.Common.Point3D` in full rather than adding a second alias, because only these two small helpers use it. Other uses of short names in the file still need a look for the same clash. The file must compile with the new import. A test should pin down that both `ToPoint` helpers still return the same coordinates, and that the Direction helper still maps Xv, Yv and Zv in that order.